The pinch-zoom code in InputHandler uses opaque locals, d1 and d2, for the distance between the two touches. Readers have to work out which is the previous frame and which is the current one before the sign of the scroll makes sense. The names should say what each value means, with no change in behaviour.

When two touches are active, InputHandler rebuilds each finger's previous position by subtracting its deltaPosition. It takes the distance between the fingers last frame as d1 and the distance now as d2, and sets mag to d1 minus d2. The comment below relies on that sign: fingers moving apart make mag negative and the scroll positive. With names like d1 and d2, a reader can't check that comment without tracing both lines back. I'll rename them prevSpread and spread. "Spread" already appears in the comment, so the names match how the code talks about itself. The arithmetic and the order of subtraction stay the same, so mag is unchanged.

This is one of several naming cleanups across the project and it has nothing to do with the others. Both locals exist only inside this block, so nothing else refers to them. A test on the pinch should confirm that spreading two fingers still gives a positive scroll, and that a 100-pixel spread still gives a scroll of 5.